The change-password window's code-behind still uses default designer names: the show-password checkbox is `checkBox1`, and the click handlers are `CheckBox1_Click`, `Button_Click` and `Button_Click_1`. Nobody can tell which handler exits and which one saves. The names should say what each control and handler does, and behaviour should stay exactly as it is.

Right now `CheckBox1_Click` reads `checkBox1.IsChecked.Value` and passes it to `SetStyle` for `OldPassWord`, `NewPassWord1` and `NewPassWord2`. `Button_Click` kills the current process. `Button_Click_1` validates `NewPassWord2` with `RegexPassword`. I'm renaming these to `ShowPassWord_Click`, `Exit_Click` and `Save_Click`, and the checkbox field to `ShowPassWord`, so the names match what each one does. The bodies stay untouched. That includes the `IsChecked.Value` access the existing comment warns about, which throws if the box ever goes indeterminate, and it is out of scope for a pure rename.

The names are wired from the XAML, so no other C# file changes. The window's markup still needs a look: each element's `x:Name` and its `Click` attributes must be updated to match. If that is missed, the build breaks or the generated field is missing. I should also check that `ShowPassWord` doesn't clash with any existing member name. To test, I'll build, then click each of the three controls and confirm they still toggle visibility, save and exit as before.